When an administrator opens the table-column settings form and picks a right for a column in the grid's right dropdown, the choice does not hold under Mono. After saving, the column's RIGHT_ID is not the right's ID. As a result, column-level permissions set through the form (for example, tying the BALANCE column of STOCK_INVENTORY to STOCK301) never take effect. Picking a right in the dropdown and saving should store that right's ID. Stock lists such as the inventory list should then hide the column from users who lack the right and keep showing it to users who have it.

In the column-settings form, the cell-change handler on dgv1 only flags the bound SYS_TABLE_COLUMN as IsModify. The dgvRIGHT_ID combo column writes back through the grid's own value handling. Under Mono this stores the displayed NAME of the chosen right instead of its ID. btnSave then saves a name as RIGHT_ID, and the permission check never matches. That seems to be the whole cause.

The fix belongs in that handler. When the changed cell is in dgvRIGHT_ID and dgv1.EditingControl is a ComboBox, I write the combo's SelectedValue, which is the right's ID, straight onto the bound item's RIGHT_ID. I could instead change the column's DisplayMember/ValueMember setup or override the cell's value parsing. The binding is probably already set up correctly, though, and the fault is in how Mono maps the value. Taking SelectedValue from the live editing control skips that mapping and costs only a couple of lines. The guard on EditingControl matters: a change that does not come from the dropdown editor must leave RIGHT_ID untouched. The row check at the start of the handler still skips header rows.

The test should cover the whole path. It opens the form from the main menu, selects STOCK_INVENTORY, makes the BALANCE row's RIGHT_ID cell current, and begins an edit. It then picks "库存结存(明细帐/报警/汇总)" in the editing combo and clicks Save. The BLL should then report STOCK301 for that column. After that, frmStockInventory should show dgvBALANCE while logged in as admin, and hide it after logging in as a fresh user with no rights and reloading rights. Cleanup has to clear RIGHT_ID for STOCK_INVENTORY and log the admin back in, so later tests are not affected.